The mapping control mixes its axis and scale settings (log scale, inverted axis, pixel span and related values) with its drawing and annotation logic in one class body. The settings should live in a separate part of the same class, without changing how other code reaches them.

Right now RuleMapperStrategy is a single, non-partial UserControl. Its eight internal fields are declared at the top of the class body, ahead of the annotation logic that writes into repositoryIdentifier. They are m_ReponseListener, _DatabaseListener, containerListener, codeListener, _PrototypeListener, _IdentifierListener, dicListener and factoryListener. The summary says these carry the axis configuration: a log-scale flag, _PrototypeListener as the inverted axis, and _IdentifierListener as the pixel span. I want that state declared apart from the behaviour. The cheapest way that changes no call sites is to make the class partial and move the declarations into another part. Wrapping them in a settings object would mean rewriting every access across the assembly.

The other part has to say partial class RuleMapperStrategy in namespace mentor.Strategies. Each field must keep its name, type and internal access. If that part repeats the base type, it must also name UserControl. None of the fields has an initializer here, so they must stay uninitialized to keep their default values. A test only needs to pin down that the project still builds and that the mapping behaves exactly as before.